When deleting a process state in OnDeleteProcessState fails partway through, the license process state component's transaction is left open instead of being undone. Any failure after the component is created should roll its transaction back, so a failed delete does not leave partial work behind.

Right now OnDeleteProcessState declares oProcessState inside the try block, creates it through ServerApplication.NewComponent with ProcessStateMoniker, and then splits state.ActionNodeId on '@' before doing its work. The catch block looks at whether the exception is a ResultException, but it never touches the process state component. Because the variable is scoped to the try, the catch cannot reach it. So an exception thrown after the component exists leaves whatever transaction it holds uncommitted and never rolled back.

I'll move the declaration above the try and initialise it to null, keeping the same cast and assignment inside. In the catch I'll call RollBackTransaction on it before the existing ResultException handling, guarded by a null check. That guard covers two cases: a failure before the component is created, and NewComponent returning null.

I'd rather roll back in the catch than in a finally, because the success path probably commits on its own. I still need to confirm that RollBackTransaction is harmless when no transaction has started yet.

A test should force an exception after creation and check that a rollback happens, then force a failure before creation and check that nothing crashes.